Annotation text written to PDF output loses any character outside ASCII: the /Contents and /T (title) entries are encoded as plain ASCII, so accented letters, CJK text and similar come out as question marks or garbage in viewers. Separately, the /CA constant-alpha value is formatted with the current culture, so on machines with a comma decimal separator the file gets "0,500" and becomes malformed. I'd like non-ASCII annotation contents and titles to appear correctly in viewers, plain ASCII text to stay as it is, and /CA to always use a dot whatever the system locale.

Right now the annotation writer passes Encoding.ASCII.GetBytes of this.contents and this.title into PdfStringWriter.EncodeString, along with the security manager and this.objectID with generation 0. The comment next to the contents branch already admits that characters outside ASCII are lost. The /CA line uses AppendFormat with "{0:0.000}" and no format provider, so it picks up the thread's current culture. That is the cause of the comma showing up in locales like German or French.

For the text, PDF text strings can be either PDFDocEncoding or UTF-16BE with a leading FE FF byte order mark. I want existing ASCII output to stay byte-for-byte the same, so I'll keep ASCII whenever every char is 127 or lower. As soon as any char is above 127, I'll emit Encoding.BigEndianUnicode's preamble followed by its bytes. I could encode everything as UTF-16BE, but that would change every existing file and double the size of plain strings for no benefit. I could also try Latin-1 or PDFDocEncoding for the 128–255 range, but the mapping isn't identical, and it still wouldn't cover text beyond that range. A small private static helper in the class keeps both call sites identical. The bytes still go through EncodeString with the same objectID and generation 0, so encryption keying is unaffected and the comment about objectID still holds. I'll update that comment so it describes the new behaviour instead of the old loss.

For /CA, the simplest correct fix is the AppendFormat overload that takes CultureInfo.InvariantCulture, with System.Globalization imported. The other AppendFormat calls interpolate strings or integers such as ObjectNumber. Those probably aren't locale-sensitive in practice, but if other numeric fields are formatted elsewhere in this class they may deserve the same treatment later.

Tests should pin down several things. An ASCII-only contents or title must produce the same bytes as before. A string with a char such as 'é' must start with FE FF and then contain big-endian code units. With no security manager, the written /Contents must decode back to the original text. constantAlpha of 0.5 must render as "/CA 0.500" while the current culture is set to one with a comma separator. The default -1 must still omit /CA. Edge cases are an empty string, which the existing != "" checks already skip, and surrogate pairs, which UTF-16BE handles naturally. EncodeString presumably escapes or hex-encodes bytes like parentheses and backslashes that now appear inside UTF-16 data. I should confirm that before relying on it.